The battle character overlay no longer builds against the reworked binding repository and skill-mode set. The old multi-value binding call is gone. The replacement accepts at most three values, but the suspicion indicator depends on five. The old shot and heal skill modes were folded into the new attack and friendly-selection modes. The overlay should keep its behaviour. Chance-to-hit should appear only for attacks without target zones, and the suspicion icon, health icon and hit chance should still redraw whenever any value they depend on changes.

The overlay wires its view-model values through the binding repository's multi-value call. The chance-to-hit display is driven by CurrentCth and mSelection.SkillMode, health by CurrentHealth and CharacterMaxHealth. The suspicion icon is driven by five values at once: CurrentSuspicion, MaximumSuspicion, IsControlledByMyPlayer, AwarenessStateId and IsDeadOrUnconsciousOrShock. UpdateCth shows the hit chance when it is above 0.00001 and the mode is ShotMultiple on a configuration without target zones. ShotSingle and HealHeal enter the outer branch but fall through and hide it.

The repository now offers MultiValue in place of MultiBind, and it takes no more than three values. The two- and three-value calls map across directly. The five-value suspicion binding does not. I could nest bindings or ask for a wider overload, but the repository is shared and other callers only need up to three. So I split suspicion into two MultiValue bindings, one over three values and one over two. Both call a single closure that reads all five current .Value fields and passes them to UpdateSuspicion. Whichever binding fires, the redraw then sees a consistent, complete state, not just the arguments of the binding that fired. The closure uses Action, so I need to check that System is imported. If both bindings fire on setup, UpdateSuspicion probably runs twice. That is harmless because it only redraws from current state. Whether MultiValue fires an initial callback at all still needs a look.

For the skill modes, the outer test becomes Attack or SelectFriendly, and the inner test becomes Attack without UseTargetZones. SelectFriendly takes over HealHeal's role of entering the branch and then hiding. The real shift is that ShotSingle and ShotMultiple both map to Attack, so single-target attacks without target zones now show the hit chance where ShotSingle used to hide it. That matches the wanted rule, "attacks without target zones", and I'll update the comment to say so. The 0.00001 threshold stays as it is.

Beyond this file, every MultiBind caller has to move to MultiValue: the target-zone drawer, the character status panel and the weapon panel. Callers of the filtered Bind must pass the predicate after the callback, as the armor toggle in the context menu now does. Any other use of the old SkillMode members also needs updating.

A test should confirm the suspicion icon redraws when any one of the five values changes alone, including AwarenessStateId and IsDeadOrUnconsciousOrShock from the second binding, and that it always reflects all five current values. For UpdateCth, it should check that the hit chance shows only for Attack with a value above the threshold and target zones off. It should stay hidden for SelectFriendly, for Attack with target zones, and for a zero chance.